When a progressing operation finishes, the final success or failure notification reports the wrong percentage. With half the work accumulated it reports 25 instead of 50, because the progress gets scaled twice. The final notification should report the true completed share.

Right now NotifySuccess and NotifyFailed compute progressValue as 100 times AccumulatedWorksToTotal and pass it to the instance's own NotifyStateAndProgresss. The existing comment says that method scales the value by the accumulated ratio a second time, so 0.5 comes out as (100*0.5)*0.5 = 25. The value is already absolute, so the second scaling is the bug. NotifyFailed goes through the same path and has the same problem.

I could change the instance method to stop scaling, but NotifyProgress and other callers probably depend on that behaviour, so I'm leaving it alone. Instead, both methods will call ProgressingEventHelper.NotifyStateAndProgresss directly with ProgressingHandler, passing the already-scaled value plus the state and the success flag. I'm assuming the helper doesn't scale again, and I should confirm that. I'll also update the comment. A test should check that with a ratio of 0.5, both success and failure report 50, and that the success flag is passed through correctly.